Once a file is uploaded, or when the user deletes it, the profile decides whether the file is deleted or moved to the archive folder. Today that decision lives only inside the display code that runs on the UI thread. The watched folders and the tests need exactly the same delete-or-archive behaviour, and they have no window. Separately, archiving fails when the archive folder does not exist yet, which is the usual case the first time the default Archive folder beside a file is used. Both should behave the same everywhere.

The private `DeleteFileOnUIThread` currently does everything itself. It casts the item's `UserConfigProfile` to `DeviceConfigProfile` and logs an error if that cast yields null. If `DeleteAfterUploading` or `forceDeletion` is set, it deletes the file and sets the status. It calls `Finished` only when the delete succeeds, and a failed delete leaves the failure status and message in `ValidationError`. Otherwise, if the file still exists, it moves the file into the archive directory. That directory is read fresh from a new `SharedConfigSettings`, and an Archive folder beside the file is used when the setting is blank. A file of the same name already in the archive is removed first. If the file is already gone, only a display message is written. None of this touches a window, but it is locked inside the UI class, so nothing else can reach it.

The need comes from the folder watchers' post-processing queue, and from a manual uploader base that deals with items and no windows. Both have to do the same thing to a file after upload. Copying the block would let the two paths drift, and this logic has enough subtleties that drift would matter: the force flag, the rule of calling `Finished` only on success, and the message built from `FileInfo` after `File.Move`, which still names the source folder. So I'm moving the body unchanged into a static `UploadedFileHandler.DeleteOrArchive(encounterFileItem, forceDeletion)` with its own logger. `DeleteFileOnUIThread` keeps its own entry log and then just forwards to it. A static helper is enough here because the logic depends only on the item and the freshly read settings. I also considered passing the caller's `_sharedConfigSettings` in, but that would change behaviour for the UI path, so the settings stay read fresh and the comment says "not taken from the caller".

The one behavioural fix I'm making while moving it is to create the archive directory before the move. Right now the code only deletes an existing target and then calls `File.Move`. If the configured directory, or the default Archive folder, does not exist, the move throws. That case is likely the first time a profile archives anything. `Directory.CreateDirectory` does nothing when the folder already exists, so calling it every time costs little.

Some edge cases stay as they are and need to keep working. A missing profile still only logs. A failed delete must not call `Finished`. `forceDeletion` must still win over an archive profile. The "already gone" branch still only updates the message. The archive move itself is not wrapped in a try/catch in the current code, and I need to check how callers on the queue thread handle an exception escaping from it.

Other names are changing alongside this. The upload statuses become `DELETED` and `DELETEFAILED` in place of `FILEDELETED` and `FILEDELETEFAILED`. The authentication status is spelled `Authenticated`, so the session check in this class has to use `AuthenticationStatuses.Authenticated`. I still need to search the rest of the solution for the old names, since any stale reference breaks the build.

Tests should pin down the following behaviour. With `DeleteAfterUploading` true, the file is deleted, the status is `DELETED`, and `Finished` fires. With it false, the file ends up in an Archive folder beside it even though that folder did not exist beforehand, and a file already there with the same name is replaced. Forced deletion on an archive profile deletes the file. A file already gone produces only the display message. A JPEG profile in a temporary folder against the EHR stub is a convenient fixture for all of these cases.